Opening an ordinary app link on the phone, one that is not a dynamic link, makes the app stop with "The app has stopped". The link should start the app the usual way instead: the first screen for a new user, and the sign-in page once a customer code has been entered. The crash log must still record the failing step.

Today a plain link that opens the app makes MainActivity.OnCreate fail at the step logged as "MainActivity.OnCreate felrad = FirebaseDynamicLinks.Instance". The user gets the stop screen. The existing test even asserts this crash, since it was the easy way to prove that a crash leaves its step in the device log. The fix is to stop a non-dynamic link from reaching the dynamic-link lookup, or to make that lookup unable to fail, so the launch falls through to the normal routing. Deciding what counts as a dynamic link probably means checking how the incoming intent is handled in MainActivity.

The test should open the link twice. On a fresh phone it should land on [MainActivity]. After "demo-employee" is entered, it should land on [FirstPageMultiSignIn]. This checks that the link follows the same route a normal launch would. The crash-log behaviour still needs coverage, so it needs another path that really fails. A launch while offline, with a known customer code already stored, is a candidate: its step would be logged as "FirstPageMulti.OnCreate felrad = ConnectionM.UseSSO". That test pins the stop screen and that log line.